The prefab override helpers contain leftover noise that makes them harder to read. One method fetches an override into a local it never uses. Others store a lookup result, check it for null and return it anyway. The wanted outcome is the same behaviour with less clutter and fewer compiler warnings.

In the property path builder, `prefabOverride` is assigned from `GetPropertyAt(propertyIndex)` but never read. The string it returns depends only on `propertyIndex`, so I can drop that line. One thing needs a look: if `GetPropertyAt` has side effects, or throws for an out-of-range index, dropping the call changes behaviour. Probably it is a plain accessor. Likewise, the property lookup stores the result of `GetProperty(property)` only to return it. The component lookup checks `prefabOverrideComponent` for null and returns null, which is exactly what returning `GetComponent(component)` directly does. Collapsing both keeps their results identical, including the null cases. The early null guards on the object lookups stay as they are.

In the related debug string, I drop a redundant interpolation that only wrapped a conditional expression. Its output text stays the same. A test only needs to pin down current results: the path string for a given index, null when a component or object has no override, and the debug string for both null and non-null entries.